The console's message layer has grown a pile of near-duplicate display helpers on MSG (separate "translated", "command", "error", "simple", "text", "line", "sentence key" and read-only-default variants). The classic command handlers and several program command handlers still call these old variants, and CommandsClassic is declared as an ordinary class in more than one file, so the handlers cannot live side by side. I want every call site moved onto the consolidated message calls and the command classes able to span several files. Each branch must keep its message text, colour, target OS and return value.

Today the classic command handler reaches MSG through several overloads that differ mainly in name: AffTrad for the camp-limit checks in the sector bounds code and the whiteboard fallback, and AffCmd for the FPS setting confirmation, the exception push, the missing web program ("riflebird") and the "FxNoVirtanm" fallback. Sibling handlers do the same with AffErreur, AffSimple, AffText, AffLine, AffSentenceKey and Aff_RODefault, plus MSG.Trad for a lookup. The message surface is being narrowed, so these names probably no longer carry their weight. Each call needs a clear counterpart. Translated single-line output goes to Aff. The command, error, simple, text, line and read-only-default flavours go to AffMultiple. The sentence-key call goes to AffSentence, and Trad becomes GetWord.

The second problem is structural. CommandsClassic, a MonoBehaviour in namespace IFSCL, is declared in this file and in another file, and both declarations are plain classes. Two non-partial declarations of the same type do not compile. The handlers are probably being split across files on purpose, so I mark both declarations partial and leave them where they are. PrgGMapCMD and PrgVirtualBuilderCMD get the same treatment so they can be extended the same way. In PrgVirtualBuilderCMD the using for IFSCL.Core then looks unneeded and can go, though I should confirm nothing in that file still depends on it.

I'm choosing to repoint each call site rather than keep the old names as thin forwarding wrappers on MSG. Wrappers would leave the duplicated surface in place and invite new callers to pick among equivalent names, which is the confusion this work removes. Repointing is mechanical but touches many files. The arguments stay the same at every site, the string, Pupitre.GetCurrentlyUsedOS() or the explicit OS target, and the MSGcolor, so only the method name moves.

The risk is semantic rather than syntactic. AffTrad presumably translated its first argument as a key. Strings like "block", "navskidS" and "transBarreAlphaInOut" look like keys, while "DisplayTowerCamp issue, camp=NEUTRE" looks like literal text. I still need to check whether Aff translates. If it does not, those lines would print raw keys, and the fix would be to wrap them in GetWord the way the map handler now does. The same question applies to AffMultiple replacing AffCmd, AffErreur and AffSimple. I'll read the MSG implementation before settling each mapping. Strings that are empty or a single space, passed through AffMultiple, also deserve a glance to confirm they don't misbehave.

The class header comment says return values are not uniform across handlers and must stay as they are. So the boolean after each message stays put: true after the NEUTRE camp check and the index 6/7 check, false after "block", "navskidS" and the exception push, and true after the FPS path. Calls that already use Aff, such as "hangar", are left alone. Other hand-written code may still call the old helpers, so a project-wide search for each old name is needed before the build will pass.

A test should drive each touched branch, for example out-of-range values in each sector bounds slot, the FPS key command, and the web command without the program installed. It should assert three things: the message reaches the current OS with the same text (translated where it was before) and colour, the sound and refresh side effects still fire, and the returned bool is unchanged. A compile check that CommandsClassic's partial declarations merge into one type covers the structural part.